The game-over popup layout in Game_Overpopup uses float-noise constants such as 0.099999994f and 0.42999998f where the intent is plainly 0.1, 0.43 and similar. They are hard to read and tune. Make the screen fractions clean round values, keeping the popup's on-screen layout the same.

The OnGUI layout draws a full-screen GUI.Button, then the GameOverPopUp box, the ScoreBoard box and the All_ScoreBoard box. Each Rect is a fraction of Screen.width and Screen.height. Several of those fractions carry float artifacts: 0.099999994f for the popup's top, and 0.29999998f, 0.42999998f and 0.19999999f for All_ScoreBoard. The comment already describes the popup at 72 on 1280x720, which is 0.1 of the height. So these are meant to be 0.1, 0.3, 0.43 and 0.2, and the long forms only make the code harder to read and to tweak.

I'll replace each one with its clean literal. The values differ by roughly one float ulp, so any rounding difference in the computed pixel positions is far below a pixel and nothing visibly moves. I'll leave the other Rects as they are, since their values are already clean. I'm not pulling the fractions out into named constants; that would be a bigger restructuring than a readability cleanup needs. No other code has to change. A manual check at a couple of resolutions, such as 1280x720, should show the popup and both score boards in the same places as before.